The property grids for legend builders show captions and category names that cannot be translated. Labels such as the number of areas, cell size scaling, label placement above or below, class boundary display, matrix colour, pattern size, neutral fill and intermediate text stay in one language whatever UI culture is active. The same gap exists in the other legend, windowless component, line colouring and analysis property page modules. These captions should come from the assembly's resources, so that translators can localize them and every module handles property grid text the same way.

The strongly typed resource class in BriveVik.Maps.Analysis.LegendComponents.LegendBuilders already wraps many strings, such as Wert3_Beschriftung, through ResourceManager.GetString with resourceCulture. It has no accessors for the texts the legend builder property grids need. Those captions are therefore probably written inline where the properties are declared, and translators cannot reach them. The fix is to give each caption a resource key and a matching static accessor, so the display names can be looked up per culture.

I want one internal static string property per caption, each following the existing pattern of returning ResourceManager.GetString with the property's own name as the key and passing resourceCulture. The list covers AnzahlGebiete, Beschriftung, BezeichnungZeigen, CellSizeScaleX and CellSizeScaleY, CustomSymbolPlacement, FelderSkalieren, Form, KlassengrenzenZeigen, LabelsAbove, LabelsAboveAngle, LabelsBelow, LabelsBelowAngle, MatrixBackroundBrush, MatrixFarbe, Mustergroesse, NeutralBrush, OffeneKlassengrenzenZeigen, OriginaldarstellungVerwenden, VerlaufBoxHeightScale, VerlaufBoxWidthScale, Werte and Zwischentext. I put them at the end of the class instead of regenerating and re-sorting the whole file, which keeps the change reviewable. Attribute arguments must be compile-time constants, so a plain DisplayName string cannot change with the culture. The localized lookup probably goes through an attribute that resolves the key against this resource type at runtime, and that is why both the key and the accessor have to exist.

There are a few edge cases. ResourceManager.GetString returns null when a key is missing from the resx, so every name needs a matching entry in the neutral resource file, or the grid shows an empty caption. MatrixBackroundBrush is spelled unusually. The key and the accessor must use that exact spelling, and any attribute that refers to it must too, or the lookup quietly fails. I also need to check that no existing property in this class already has one of these names, such as Beschriftung or Werte, because a duplicate would not compile.

Other modules need the same treatment. The Mapbased special legend resources get BezeichnungZeigen and KlassengrenzenZeigen. The LegendComponents resources get AnzahlDerGebiete, Klassenbezeichnung, OriginaldarstellungVerwenden and Zwischentexte. The WindowlessComponents resources get categories such as Anker, Darstellung, Rand, Schatten and Verhalten, plus the grid settings Raster, Rasterbreite, Rasterhoehe and RasterZeichnen. The line colouring resources get Linienverbindung and Strichlierungsende. The analysis property page resources get Cat_Sichtbarkeit, Generell, GroupExclusive, GroupUniform, Kommentar, Misc and ShowInReportumgebung. The MELRANIA surrogate resource class moves into the PropertyPages.SurrogateMelraniaObjects namespace and gains literal texts such as Abstand and Bezeichnung in der Legende, so its callers' using directives or qualified references need a look. The property declarations that use these keys must also be switched over.

A test should go through every new accessor in each resource class and assert that it returns a non-empty string in the neutral culture. That catches keys that are missing or misspelled, MatrixBackroundBrush included. A second check would build the property descriptors for a legend builder and confirm that the display names and categories match the resource values rather than the raw property names.